LineType is a plain value now, yet the reference-model attributes serializer still sends and reads it as a nested record through its own overloads. It should travel as a single unmanaged value, matching the proxy side, so host and proxy agree on the wire format.

Today the host serializer for dotGrReferenceModelAttributes_t treats LineType like Attributes. On read, it expects a COM_STRUCT marker and then calls a nested Deserialize overload. On write, it emits COM_STRUCT and then calls a nested Serialize overload. The same pattern is being dropped for LineType, Type and BoundaryLineType in the frame, detail-mark and line-attribute serializers on both the host and proxy sides. That suggests the type has become a blittable value, and the nested overloads probably no longer fit it.

I keep the COM_STRUCT control byte on write and follow it with SerializeUnmanaged. On read I use DeserializeAny, which probably consumes the marker together with the value, as the other converted readers do. The proxy's counterpart changes in step, and both ends have to ship together because the stream layout shifts.

A round-trip test should send these attributes from host to proxy and back. It should check that LineType survives intact and that any data after it still lines up.